In the fingerprint puzzle, the automatic step should sweep the brush over the print area so the prints uncover exactly as they would under a player's swipe. Today the coroutine only waits on a helper that knows neither the area nor the brush size, so nothing visibly gets brushed.

Right now the automatic step yields a freshly built SwipeHelper with no arguments. Nothing tells it where the prints sit or how wide the brush is. Nothing passes its motion into this view's Swipe method, so the brush logic that uncovers prints for the player never runs during the demo. I want the helper to be built from _swipeBounds (xMin, yMin, width, height) and _brushSize, started explicitly, and polled each frame. While IsRunning is true, I pass its Pointer to Swipe and yield null. That way the automatic reveal goes through the same path as a real swipe, rather than a second copy of the reveal logic.

Input to the prints is already blocked before this step, so a player press cannot start a fill alongside it. The loop also ends cleanly if the helper finishes at once, for example with empty bounds. The Controllers using goes away. I still need to check where SwipeHelper now lives and that its constructor and members match. A test should check that Swipe receives pointer positions inside _swipeBounds on each frame while the helper runs, and that the loop over _fingerprintDates runs only after it stops.